In the patient dialog, the Handicap value is shown appended to the Protesi box, but on save the whole box text goes into Protesi while Handicap is left untouched. After one save the handicap text is stuck inside Protesi, and on the next open it appears twice. Any edit to the handicap part is never stored, and there is no way to clear it. Opening a patient and saving without changes should leave both fields exactly as they were. Edits to either part should go back to the right field.

When the dialog loads, T_Prot gets p.Protesi, and if p.Handicap is not blank it also gets " | Handicap: " plus the handicap text. The save path assigns T_Prot.Text.Trim() to _p.Protesi and never touches _p.Handicap. So a plain open-and-save copies the marker and the handicap text into Protesi. The next load appends the marker again, and the text keeps growing with each save. The cause is that the display joins the two fields but the save never separates them.

I'll keep the single combined box instead of adding a separate Handicap field to the window, because that would mean layout changes. On save I split T_Prot.Text at the "| Handicap:" marker, with at most two parts. The first part, trimmed, goes to Protesi. Trimming also removes the space the load put before the pipe. The second part, trimmed, goes to Handicap, or an empty string when there is no marker. I match without the leading space so a marker typed as "x| Handicap: y" is still found. The comment above the load line has to describe the new round-trip.

Edge cases. A blank or whitespace-only Handicap is not shown on load, so saving turns it into "". Deleting the marker clears Handicap, which gives users a way to remove it. If the Protesi text itself contains "| Handicap:", the split happens at the first occurrence, and that case is hard to avoid with one box. I should confirm the target framework has the string.Split(string, int) overload, which it probably does. Tests should cover three things: a load then save with no edits keeps both fields unchanged, editing the text after the marker updates only Handicap, and removing the marker leaves Handicap empty.